Several exception classes in the RenveBex namespace have XML doc summaries ending in issue-tracker numbers such as "#5213" and "#5216". These numbers mean nothing to readers of the API docs or IntelliSense and clutter the descriptions. The summaries should keep only the plain Russian description of when each exception is thrown.

The summary comments on AddingCameraException, RunProcessException, AddingProfileException and MonitorSettingsException, all derived from DifferentPublishException, each end with a ticket reference. Three of them cite the same "#5216" even though they cover unrelated situations: starting a process, adding a profile and changing monitor settings. The tags were probably left over from whatever work introduced the classes. Documentation is meant to say when the exception is thrown, and a bare number without context helps no one reading the generated docs.

I only trim the trailing reference from each summary and leave the Russian wording as it is. The class names, the base class and the Serializable attribute stay untouched, so nothing changes at runtime or in serialization. Rewording the descriptions would be out of scope. Other summaries in the file that I don't touch here still need a quick look for similar tags. No test is needed; a docs build or a compiler run with XML documentation enabled should still succeed.